The intent text that the bridge sends to the gateway with each tool call is worked out by a switch on the tool's name, kept apart from the table that defines the tools. Any tool not listed there quietly falls through to "Run: …" wording, so adding a tool and forgetting the switch produces a wrong intent without any error. The intent wording for each tool should live with that tool's definition. The text produced for the five existing tools must stay exactly as it is now, because it is what the gateway and human approvers see.

Today each entry in BridgeTools.All carries a name, description, route, required list and properties. The intent string is built later, in the call path, by a switch on tool.Name. It gives "Read file", "Write file", "List" and "Fetch" followed by the path or url parameter. The default arm produces "Run: {argv}", which covers norvano_exec but also anything new. So the wording is defined in a second place from the tool list, and the fallback hides any omission.

My plan is to give the Tool record one more field for the intent label ("Read file", "Write file", "List", "Fetch", "Run"). The intent then becomes that label, a colon, and the value of the tool's first declared property. I considered keeping a per-tool formatting lambda, but every current case has the same shape: a label plus one parameter. In each case that parameter is the first one in the Properties object: path, path, path, url, argv. A plain string field keeps the table readable. The doc comment on the record should state the rule and say it matches how GatewayMcpTools words it. I still need to look at that code to confirm the wording actually lines up.

Edge cases. The rule depends on JsonObject keeping insertion order, so whoever adds a tool must put the intent-bearing property first. The comment is where that contract gets written down. norvano_list_files has no required parameters, but the existing TryAdd("path", ".") runs before the intent is built, so the lookup still finds a value. For norvano_exec the argv value is an array, which is what the old default arm interpolated too, so the rendering is unchanged. A tool with an empty Properties object would make First() throw. None exist, and that is a reasonable failure for a misdefined tool. I should probably check how the parameters indexer behaves when a key is missing, in case a caller omits url or path.

No other file needs to change for this. A test should pin down the exact intent string for each of the five tools, given representative parameters. That includes list_files called with no path producing "List: .", and exec producing the same argv rendering as before. A test should also check that every tool in All has at least one property.